With paper page reordering turned on, any page picked for moving that finds no page with matching characters at positions 1 and 2 silently disappears from the page collection. Such pages should stay in the collection, placed at the end in their original order, so no pages are lost.

When window.setting.bPaperPageReOrder is set, the reordering block takes out of colPage the pages whose name starts with one of the listed letters, or with "A" for bs00 and kj00, and collects them in listMovedPage. It then walks colPage and reinserts each moved page right after the first page sharing the two characters at positions 1 and 2. A moved page with no such partner is never reinserted, so listMovedPage.Clear() throws it away. The comment above the block even records this as current behaviour.

The least invasive fix is a final pass over listMovedPage before the Clear: any page not already in colPage gets appended. Walking listMovedPage in order keeps the unmatched pages in their original relative order. Checking Contains instead of tracking matches in the inner loop leaves the matching logic alone, and the cost is fine for page counts this small. I'll update the comment. Names shorter than 3 characters still throw, and that stays as it is. A test should build a page set where one moved page has a partner and two do not, then check that the partner case is still placed after its match, that the two unmatched pages end up last in their original order, and that the total count is unchanged.